Plausibility reports for ELM v5.0 (sd20200220) declarations are meant to be refused, but the override that should block them does not reliably stop generation. Any attempt to generate one should fail up front with "Generation is blocked for ELM v5.0!" instead of producing output.

The sd20200220 facade currently overrides XmlDocumentToPDF and throws NotYetImplementedError from it, on the assumption that the base conversion always passes through that step. As I understand the base, it writes its result inside GenerateAsPdf itself, so that hook probably never runs or runs too late, and a v5.0 declaration can still come out as a report. I want the block on the public entry point instead. Overriding GenerateAsPdf, with the same ViewgenDocument, ReportInfo and output stream signature, throws before the stylesheet is loaded or run. This is more robust than hunting for a deeper hook in the base that might later be bypassed again. The exception type and message stay the same, so callers see no difference.

While checking this path, I am also moving the temp-file cleanup in the basis class into a finally block. That way the lookup files are deleted even when the transform throws. Whether anything in the blocked path creates those files at all still needs a look. A test should build a 20200220 declaration from the sample and invoke the facade through Invoke. It should assert that an exception carries exactly "Generation is blocked for ELM v5.0!".